The move/playback status enum ends at CantMoveNotSupportDevice (0x0A). Other code needs states for playback readiness, switching to playback or export, external-input cases, unsupported export or playback, time-shift playback, and an empty "null" state. These need fixed numeric values in the same enum.

Today the enum in Obrinix.Presentation.ComDef stops at CantMoveNotSupportDevice = 0x0A, the last member, with no trailing comma. The "cannot move" reasons run 0x07 through 0x0A. I need more states: a play-complete/can-play pair, export and playback variants for external input, no-moving export, no preparation, unsupported export and playback, a null value, switching to export or playback, and time-shift playback. I add the comma after 0x0A and continue with explicit values 11 through 22, so no existing member changes and the new ones follow without gaps.

I use explicit integers rather than implicit increments. Companion enums in ComDef are extended the same way, and fixed values hold steady if the numbers are stored or compared elsewhere. The casing is mixed, CanPlay next to CANPLAYCOMPLETE. I keep those names as given because other code probably refers to them. A member named NULL is legal in C#, since C# is case-sensitive and only lowercase null is reserved. Any switch statements over this enum still need a look for the new cases. A test should pin each new member to its number and confirm that the existing values up to 0x0A stay the same.